Every table class carries the same five-method upgrade boilerplate: the server profile table, the settings base class and the session's cache-table base each have their own copy. I want one shared definition of "a version-1 table with nothing to migrate" that any table in core or a plugin can reuse. Adding a table should not mean pasting this code again.

Right now ServerProfileTable and SettingsTable each implement IDbTable and IUpgradableTable by hand. Both return version 1, empty pre- and post-upgrade scripts, and the class name as the old table name. SessionCacheTable in the session model does the same, except its pre-upgrade script drops the old table. LocationsCacheTable and UnitsTable inherit from it, and so do BatchesCacheTable and KeyInfosCacheTable in the plugins, which means those plugins import the session model only to get a base class. I'll add an abstract BaseTable in VELSANIA.Core.Database with the common behaviour and make GetTableVersion and both script methods virtual, so a table can raise its version and supply real scripts later.

The catch is the drop. The shared base returns an empty pre-upgrade script, so the cache tables lose their DROP TABLE IF EXISTS. Every table is still at version 1, so that script probably only ran on a version change that has not happened yet. I need to check how the upgrader calls it to be sure. If a cache table changes layout later, it can override the script again. The plugin files then no longer need the session-model import. A test should check, for each table, version 1, empty scripts, and an old table name equal to the class name.